The UDP side of this class misbehaves under load and with bad input. A datagram whose channel request or address reply lacks fields crashes the process from a parser thread. When messages from two peers arrive close together, one can be recorded with the other's source port. Two sends in the same second can collide. A resend ends with its completion frame addressed to the sender instead of the receiver. The heartbeat keeps running after Stop. The listener should survive malformed packets, attribute every message to its real source, and finish resends correctly.

The receive loop calls UDP.Receive(ref iep) and then starts a new thread whose delegate calls ParserMessage(msgBuffer, iep). The delegate captures the variable iep, not its value. If the next Receive returns before the thread runs, the thread reads the newer endpoint. That is why a burst of interleaved messages from two peers sometimes carries the wrong port. I copy the endpoint into a fresh local inside the loop body, so each closure gets its own. A test that alternates sends from two sockets and checks that every TalkMessage reports its own sender's port should catch a regression.

Every parser thread is unprotected, so one bad packet is enough to take the process down. The 申请UDP通道 and 回复UDP地址 cases split on '|' and index [0] and [1] without checking the length. A packet with a single field throws IndexOutOfRange, and that exception is unhandled on its thread. I drop such packets when the split yields fewer than two parts. I keep the current parsing of well-formed packets. To test this, I send a malformed RCU request through the encrypted format, hook AppDomain.UnhandledException, and assert that nothing fired while a proper RequestChannel still comes through.

Because each packet gets its own thread, UDPmessageList and MessageList are plain dictionaries touched from many threads. The parser does a ContainsKey check and then an Add, and two threads can race between them. The heartbeat timer also enumerates UDPmessageList.Values while parsers add to it, which can throw because the collection changes during enumeration. I lock the dictionary around each check-and-add. In the heartbeat I take a snapshot under the lock and iterate over the copy, because the loop sleeps 200 ms per entry and should not hold the lock that long. MessageList gets the same treatment. ResendData now does a single TryGetValue under the lock instead of ContainsKey followed by an indexer.

The send key is DateTime.Now.ToString(), which has one-second resolution. Two messages sent in the same second produce the same key, and MessageList.Add throws. I switch to a GUID in "N" format cut to 20 characters. I still need to check that the frame format copes with a 20-character key, since it is probably length-bounded. A 20-character slice of 32 hex digits is still unique enough for this purpose.

ResendData has two real bugs. The segment list comes from the peer and goes straight into int.Parse. A non-number or an index outside 0..flag-1 either throws or computes an offset past the buffer. I skip anything that does not parse or falls outside that range. Separately, the completion frame is handed to OnTransmittedMessage with e.udpMessage.SendBy, the local user, where every other transmitted frame goes to the receiver. It should be SendTo. The test now records the sendTo argument together with the buffer. It parses the 数据传输完成 frame and asserts the recipient alongside the segment count, key and sender.

The remaining lifecycle issues are small. Stop aborts the receive thread and closes the socket but leaves UDPHeartbeat running, so the timer keeps sending through a closed client. I stop the timer first. In the port-binding loop the catch block is empty, so a UdpClient that failed to bind is abandoned without being closed. I close it there so the retry does not leak sockets.